This DTM library code no longer builds against the runtime's current types. It still refers to a user-role enum, a belt-speed enum and a channel helper on another functions class that the rest of the runtime has dropped, while the sibling visibility code already uses the newer process-speed input modes and user roles. I want this file brought in line so it compiles again and keeps the same behaviour. The reset of the failure memory stays hidden only for the plain customer role. Active channels 1 to 10 are listed from the availability bits as before. Process speed shows under the digital input or the analog input depending on its configured source.

Right now the file uses three things that no longer line up with the runtime. The failure-memory reset visibility compares arg.Context.DtmUser with DtmUserRole.User. The two channel loops over i from 0 to 9 call ProTracFunctions.IsChannelActiv on the ChannelAvailable value. The measured-value item lists compare InpProcessSpeed with enBeltSpeed.BeltSpeedDigiInSwitching and enBeltSpeed.BeltSpeedAnalogIn. Other code in the runtime already uses DtmContext.DtmUsers (for example ServiceEbene1 for service login) and ProcessSpeedInputMode with none, current, frequency and lineDownContact. So this file is the odd one out and probably no longer compiles.

The fix is to use the same vocabulary as the neighbouring visibility helpers rather than keep an old enum alive. For the role check, the comment says the reset is hidden only for the plain user, and in DtmContext.DtmUsers that is Kunde, so the condition becomes "not Kunde". For process speed I follow the mapping the helpers already use. The analog source is ProcessSpeedInputMode.current, and that is the one that takes over the analog input. The digital stop or switching source is lineDownContact. So the digital-input list adds ProcessSpeed for lineDownContact and the analog list adds it for current. The InpProcessSpeedVisible guard stays in front of each comparison. For the channel test I call IsChannelActiv without the ProTracFunctions qualifier. I still need to check that a method with that signature (an int mask and a bit index) is reachable from this class and behaves the same, mapping bit i to channel i+1.

The cast to int only works if ProcessSpeedInputMode's numeric values are the ones the device stores in InpProcessSpeed. I need to confirm that, or old configurations will silently pick the wrong list. The same applies to Kunde: I need to confirm it is the role the old User value stood for, so the reset button isn't shown to or hidden from the wrong people. The channel loop still covers exactly ten bits, 0 through 9, and I'm not changing that.

Tests should pin down three things. With the role set to Kunde the reset is hidden, and with any other role it is visible. With InpProcessSpeed at lineDownContact, ProcessSpeed appears in the digital-input item list and not the analog one, and at current the reverse holds. A ChannelAvailable mask with selected bits set yields exactly the matching 1-based channel entries. Other files already move to the new names, and there may be further references elsewhere in the project that still need a look.